The XML attribute names for the item filter field and value ("itemfilterfield", "itemfiltervalue") are typed out as string literals in several places, including the TransactionData matching logic. A typo or rename in one spot silently breaks matching. These names should be defined once and shared wherever they are read.

Right now the order-element parsing reads ItemFilterField and ItemFilterValue using the literals "itemfilterfield" and "itemfiltervalue", with "?" as the default. Elsewhere, the code that finds the related TransactionData node compares "itemfiltervalue" on both the card node's element and tenderTxNode. The parsing and the matching have to agree on that attribute name, but nothing ties them together. If someone changes one spelling, the comparison probably just falls back to "?" on one side, and the match quietly fails.

I'll move both names into Consts as XML_ATTRIB_FILTERFIELD and XML_ATTRIB_FILTERVALUE. Then I'll use them in the parser and in the matching code. The "?" default stays as it is, so behaviour doesn't change. Other attributes like "cardnumber" keep their literals for now, because only the filter value is read in more than one place. I still need to search the project for any other uses of the filter literals. A test should parse an element that has these attributes, check both properties, and confirm that a TransactionData node with the same filter value is still linked.